GeoSNS records do not survive being written out and read back. The text written for a GeoSNS record puts a semicolon after the record tag, where every other record uses a comma, so splitting the line on commas shifts every field. The temperature is also written and read in the machine's current culture, so a file saved on a PC that uses a decimal comma can be misread elsewhere. Records built from a text row also don't get the record type that identifies them as GeoSNS. Saving and reloading GeoSNS data must give back the same values on any machine.

Right now the GeoSNS row constructor fills packetA and packetB from a split row. It calls DateTime.TryParse and Double.TryParse without a culture, so the time and temp fields are read using whatever culture the process runs under. ToString, however, formats the time with en-US and concatenates temp using the current culture. On a machine whose culture uses a decimal comma, temp comes out as something like "12,345". A comma-split reader then sees two fields, and every later field moves by one. The GeoSNSA part has the same temp problem in both Parse and ToString. In addition, the record tag is followed by a semicolon rather than a comma, so the first split field holds the tag and the time together. Every value after that lands in the wrong slot, and because a failed TryParse keeps the default, nothing reports the error.

The fix is to make the written text independent of the machine's culture and have the reader expect exactly that format. I'll write temp with CultureInfo.InvariantCulture and read it back with NumberStyles.Float and the invariant culture. The time stays in en-US on output, since that is what ToString already uses, and I'll parse it explicitly with en-US. I could switch both sides to the current culture instead, but files move between machines, so one fixed format is the only option that round-trips. I'll also change the separator after SDPT_GEOSNS to a comma so it matches GeoSNSA and the other records, and drop the comment that describes the semicolon.

The row constructor doesn't assign type at the moment. I'll set it to 10 so records built from text carry a type like the others do. I should confirm that 10 is the value the binary path uses for GeoSNS. The other record classes have the same culture-dependent parsing and formatting of doubles and dates, and Geo2Eng and Geo2Sns set type 14 in their row constructors even though the binary reader expects 13 and 15. Those need the same treatment.

A test should build a GeoSNS record with a fractional, negative temperature and run ToString under a culture that uses a decimal comma. It should check that the line starts with "SDPT_GEOSNS," and that splitting on commas and feeding the fields back into the constructor gives the same time, temp and magnetometer values. It should also check that type is 10.